Setting a sprite's current frame can land one past the last frame of its strip, and assigning a position to a sprite is silently ignored. The frame should stay within the strip, and assigning a position should move the sprite to exactly the value given.

The CurrentFrame setter clamps to the range 0 through iFrameCount, so assigning FrameCount or more leaves the index one past the last frame. Its comment relies on Update's modulo to wrap it back, but until Update runs the value is out of range. I am clamping to iFrameCount - 1 instead of depending on that wrap. The Position setter discards the incoming value and rebuilds v2Position from iScreenX and iScreenY, so it only works if those were set first. I am storing the value directly.

Callers that set X and Y and then assign Position to "refresh" it probably still need a look, since the assigned value now matters. A test should pin two things. Assigning FrameCount or more to CurrentFrame should read back as FrameCount - 1. Assigning a vector to Position should read back that same vector, whatever X and Y hold.